Module1's exit-list and handle helpers are full of casts the compiler already performs implicitly. Typed pointers get cast to void* before being passed to DecodePointer, EncodePointer, new IntPtr or RunExitCleanup. Null is cast to object in a conditional that already returns object. A function pointer is cast to void* before being stored. These casts make already dense pointer code harder to read and review. I want them removed so the file reads cleanly and matches the same cleanup in the rest of Module1. Behaviour has to stay exactly the same.

The helpers that manage the managed handle and the exit-cleanup list cast almost every pointer argument explicitly. AddExitFunction and RunExitCleanup decode ExitListBegin and ExitListEnd through DecodePointer after casting them to void*. On growth the list is reallocated with Marshal.ReAllocHGlobal, and the new IntPtr is built from a void*-cast begin. The function pointer is stored into the slot as (void*) function. GetManagedHandleObject writes (object) null in one arm of a conditional whose other arm is GCHandle.Target, which is already object. None of these casts changes meaning, because C# converts any pointer type to void* implicitly and infers object from the other arm.

I'm dropping only the conversions that are implicit. The casts that narrow, such as (void**) on the results of DecodePointer and EncodePointer, (void**) on ToPointer, and the (delegate*<void>) used when invoking the stored entries, have to stay, since void* to a typed pointer needs an explicit cast. Inside AddExitFunction, *end = function depends on function converting implicitly to void*. That holds if function's parameter type is a pointer or a function pointer, and I should check its declaration before relying on it. The same applies to new IntPtr(begin) and new IntPtr(variables): they bind to the IntPtr(void*) overload only because no typed-pointer overload exists, and I'm fairly sure that's the case.

Overload resolution is the edge case to watch. RunExitCleanup(null) must still resolve uniquely. If some other RunExitCleanup overload takes a reference type, a bare null becomes ambiguous, so I need to look at every overload of that name. The same concern applies to DecodePointer and EncodePointer if they're ever overloaded. In listBegin = listEnd = (void**) null, the cast isn't needed either, but I'm leaving it alone.

Other partial Module1 files get the same treatment. That covers SetStringText/FreeStringText calls, Tag and Target assignments, the memmove and delete wrappers, and the _atexit_m registration, which now takes &OnModuleExit without a delegate cast. The files have to be done together so the style is consistent. No behavioural test is expected. The check is that the project compiles without new warnings or ambiguity errors. A smoke test that registers an exit function, forces the list to grow past ExitListSize, and confirms the handlers still run in reverse order would pin down that the reallocation path is untouched.